The loan window has two problems. First, if loading an existing loan fails, the error is swallowed and the window opens half-filled with no explanation. The user should see the error, and the window should close. Second, start and end dates are formatted with the machine's current culture. On systems with non-Gregorian calendars or non-Latin digits, the date text sent to the database can be wrong. Dates should always come out as plain yyyy-MM-dd.

Right now the loading block ends in an empty catch. Any failure, such as a bad query, a parse error, or a missing row, leaves the form partly filled and silent, and the user can then save garbage. I want to show ex.Message through Tools.msgs.Show and then close the window. Closing directly inside the constructor-time load path is awkward, so I'll hook Loaded and call Close there, which lets the window finish initialising before it goes away. I need to confirm the block runs before the window is loaded. If it runs later, the Loaded handler may never fire.

The date problem comes from ToString("yyyy-MM-dd") with no culture. Under an Arabic or Hijri culture, the calendar and digits can change, and startDate and dpEndDate.Text end up interpolated into SQL. I'll pass CultureInfo.InvariantCulture in CalcInstallment and in the save path. That probably needs a System.Globalization using, which I should check. I'll also collapse the nullable fallback into a single expression. endVal still reads dpEndDate.Text, which the user might edit by hand, so that stays a risk. A test should set an Arabic culture and check that the saved dates are Gregorian with ASCII digits.